Several knight scripts use cryptic abbreviated names for parameters, locals and fields: `go`, `ksc`, `st`, `kn`, `tr`, `wTransforms`. The trigger and controller code is harder to read than it needs to be. Rename these to descriptive names so the code reads clearly, without changing any behaviour.

In KnightVoiceTrigger, OnTriggerEnter takes a Collider named `go`, which suggests a GameObject even though it is a collider. It stores the found controller in a private field `ksc`, logs the collider's name, looks for a KnightSoundController in the collider's object and its children, and calls Fall() if one is found. I'll rename the parameter to `other` and the field to `soundController`. The logic, the log text and the null check stay as they are.

`ksc` is private, so renaming it should not touch anything outside this class. Renaming the parameter does not affect Unity's message dispatch, because Unity matches OnTriggerEnter by method name and signature, not by parameter name. Serialized data is unaffected too, since a private field without SerializeField isn't serialized.

The same cleanup runs through the related controllers. In DartKnightController, `st` becomes `enable` and `wTransforms` becomes `childTransforms`. KnightLaunchController gets its parameters renamed, and two temporaries there are inlined. A test only needs to confirm that a collider whose hierarchy contains the sound controller still triggers Fall(), and one without it is ignored.